Today nothing checks that the app keeps its state between runs. After a user picks stations and a time window, searches, and quits, the next launch should show the same pickers, the same table header and time range, and the same train list. On a fresh install it should instead show the "no query yet" text, hide the train list, and save its settings store. These are the behaviours users see, so they need coverage.

The existing tests in this class drive the app through run with scripted commands such as "select fromAreaPicker 12" and "tap SearchButton", then check the rendered text from last(run(...)). They all seem to run against one default session, so none of them shows what happens across a quit and a fresh launch. Persistence is the behaviour most likely to break quietly: if the saved query or the cached trains fail to reload, the user sees blank pickers, and no current test would notice.

I will write two tests, each giving start its own storage folder from Directory.CreateTempSubdirectory so they share no state. The first one sets the from pickers, the to area picker and a 14 to 15 time window, searches, quits, then calls start again on the same folder. It checks each picker line through line(s, ...), the tableTH1 header "池上 宜蘭", the " 14:00至15:00" range, and the exact trainListBox row for 自強 172. Checking the train row shows that the results were restored too, not only the query. toCityPicker is never selected in the script, so I expect "[12] 宜蘭" to come from the area default, and the test should fix that as well.

The second test covers first launch. It calls start, then run with no commands. It expects noQueryText to read "尚未查詢，請先設定查詢條件" and trainListStackPanel to be collapsed. It then reads __ApplicationSettings from the storage folder and checks that the trainDict, oneTrainDict and queryParameters keys are present, so the store is written even before any query. I should check that start and the harness accept a storage path and write that file under it. The tests use File, Path and Directory, so System.IO may need a using.